Dungeon events that the server pushes to the client have no test coverage. When the server names an event, the client should run it exactly once, so a repeated push of the same event must send nothing. A solo player on an event whose trigger list has the form "captain;member" should take only the captain's group. When that group is a light wall, it should report itself done back to the server. A regression test should pin all of this down.

The client takes each server-pushed event and hands it to TriggerManager, which records fired ids in triggeredIdList. Besides triggeredIdList, the only record of what happened is the MapInstanceEventRequest the client sends back. The risky cases are a duplicate MapInstanceServerEventResponse for the same event, which could fire its groups twice, and an event whose triggerid carries two groups separated by a semicolon. A solo player should act as the captain, so only the first group should run. I want a test that drives the real wire path through WirePeer instead of calling trigger methods directly, so the message dispatch is covered too.

I'll register event 10 with type None and triggerid "11;12", and two light walls, 11 and 12. Pushing 10 should mark it triggered and produce exactly one report, for 11; that proves the captain's group was chosen and the light wall reports itself. Then I push 10 again and right after it 12. Pumping until 12 is triggered and expecting the next request to carry 12 shows the repeat of 10 sent nothing in between. This assumes requests are read in order, which I should confirm in WirePeer. The manager is a shared singleton, so I clear it and triggeredIdList at the start and clear it again at the end, so other tests aren't polluted.